Several doc comments in the client code begin with version-style numbers such as "15.1.1 —" or "15.8.11 —". These numbers tell a reader nothing about the code and will go stale. The comments should be cleaned up so each one simply describes what the member is and does.

In CachedMe, the class summary begins with "15.1.1 —" and the StartingTotal summary begins with "15.8.11 —". Other client files use the same kind of prefix: AppState, ChestArt, the Log comment and FileRecord. These look like internal milestone references. For a reader they are noise. They also imply a link to a plan that the code does not explain, so I want the comments to stand on their own.

I will drop the prefix and keep the descriptive text. In the class summary I will also change "ne reste plus figé" to "ne reste pas figé". That wording read as a fix for an earlier bug, but the comment should describe the current behaviour. Where a sentence now starts mid-phrase, as in FileRecord, I will capitalise its first word. No code, property or serialized name changes, so the JSON state and runtime behaviour stay the same. No test is needed beyond a successful build. It is worth a quick search for any remaining "NN.N —" prefixes elsewhere.